Several list helpers misbehave. On a read-only ListModel, Clear, RemoveAfter and RemoveAll never return, so a caller hangs instead of getting the list back unchanged. InsertRange with duplicates disallowed puts items out of order, and can throw when a dropped item is followed by another at the end of the list. The non-generic NotContainsAll treats the whole list as one item. ThatList cannot count a plain yield-based sequence. Each of these should behave predictably, and tests should pin that down so the hangs and ordering bugs cannot come back.

Today the removal loops in ListModel depend on RemoveAt shrinking the list. Clear loops until HasItem is false, RemoveAfter loops until anIndex equals LastIndex, and RemoveAll steps index back after every hit. On a read-only list RemoveAt does nothing, so each loop spins forever. The cleanest fix is to return early when IsReadOnly is set, before any loop starts, rather than checking for progress inside each loop. RemoveAll then reports 0. RemoveDuplicates and RemoveSequenceDuplicates probably remove in the same way and still need a look. The test builds a read-only list of 1, 2, 2, 1, calls Clear, RemoveAfter, RemoveAll, RemoveDuplicates and RemoveSequenceDuplicates plus Apply, and asserts the contents are untouched. It carries a Timeout so a regression fails instead of freezing the run.

InsertRange moves aStartIndex on after every Insert, even when Insert drops the item as a duplicate. With "a","b" and CanItemDuplicate off, inserting "x","a","y" at 0 puts "y" after the "a" that was already there, not after "x". Inserting "b","z" at Count pushes the index past Count, and List.Insert rejects that. Comparing Count before and after each Insert, and moving on only when it grew, keeps source order and the bounds safe. I'm also adding a check that Reverse on an empty list does nothing.

The enumerator used inside the enumeration loop is never disposed, so it probably keeps following inserts after the loop ends. I'll dispose it there. The test disposes an Enumerator after one MoveNext, calls InsertFirst, and expects CurrentIndex to stay 0. I still need to confirm that Dispose really unhooks it from the list.

On the judgement side, the non-generic NotContainsAll calls NotContains, so the prohibited list is compared as a single object. It should call NotContainsAll, as the generic overload does, and a failure report should name the target. ThatList fetches GetEnumerator by reflection, which misses a compiler-generated iterator whose GetEnumerator is only implemented explicitly. Casting to IEnumerable fixes that, so I'll count a yield sequence in the test. Index padding in list reports should follow the width of the last index, not each index's own width, and other tests cover that.